The drill plan helpers have no way to get the actual daily drilling history of wells from the Velnenix data in the CRS database. Drilling plans, well cards and contractor cards need per-day fact operations, covering drilling and technological breaks. Each day should carry its duration and penetration plus the well's locality, cluster, name and actual stage dates (VMR, drilling, exploration, VNR, exploitation start). The history should be read from a set of wells the caller supplies, ordered by well and then by day, so fact-versus-plan comparisons can use real data.

The helpers already build drill plan results from `FactOperation` values, through routines like `OtherWorks`, but nothing feeds them from the database. The daily statistics are stored in `CRS_well_stat_by_set`. Each row has `uidGtm`, year, month and day, `uidCalculationSet`, `duration` in seconds and `penetration`. The well attributes are in `CRS_velnenix_well` and keyed by `uidVelnenixGtm`. I'll add an extension on `CrsContext` that takes an `IQueryable<CRS_velnenix_well>`. That lets callers filter wells, for example by DZO or active GTM, before the join.

I restrict the rows to `calculation_set.Бурение` and `calculation_set.ТехнологическийПерерыв`, because other sets such as ВМР or Освоение are not drilling time. The join and filter run on the server, where an array `Contains` becomes SQL `IN`. I materialize only the well entity plus the stat columns. Building `DateTime` from year, month and day and calling `AddSeconds` is done in memory, since translating that construction to SQL with LinqToDB is unreliable. A null duration counts as zero seconds, so the end time equals the start. Penetration becomes `float?` to match the `FactOperation` constructor. I sort by `UidVelnenixGtm` and then `TimeBegin` after projection, which gives the plan logic a stable per-well chronology.

This needs `using LinqToDB` and the Velnenix namespace. The `crs.model.BusinessRules` import looks unused here, so it can go. A test should insert stats across several sets and check three things: only drilling and break rows come back, end time is start plus duration, and the order is by well and then by day.